Text sprite side files are not found or named correctly when a sprite's extension is uppercase, such as "hero.SP6", or when the extension text also appears elsewhere in the path. Whatever the case, only the file's own extension should map to the text sprite side file.

Right now TextSpriteFilename chains four case-sensitive Replace calls, one for each sprite extension constant (3 through 6), and swaps in conTextSpriteFileExtension. Because it is a plain substring swap, "hero.SP6" comes back unchanged. The "side file" path is then probably the sprite file itself, which is worse than a miss. A folder whose name contains ".sp5" also gets rewritten, so the side file path points into a directory that does not exist. I could lower-case the input first, or add case-insensitive replaces. But that still touches the directory part and changes the casing of the rest of the path.

Path.ChangeExtension replaces only the final extension and leaves the rest of the path alone. It accepts the new extension with or without a leading dot, so the constant's exact form does not matter.

One behaviour change: names with some other extension, or with none, now get ".spT" too, where before they passed through unchanged. The callers probably only pass sprite paths, but that needs a look. The file also needs System.IO in scope.

A test should pin down that "hero.SP6" maps to "hero.spT", that a directory containing ".sp6" in its name is kept as is, and that each of the four sprite extensions still maps correctly.